The waypoint generator refers to Unity's two-dimensional vector through a local alias, VelocityVector2, instead of using Vector2 directly. The name suggests the values are velocities, but they are only ground-plane positions used to measure how far the steering agent has moved before the next ring is placed. That misleads anyone reading the ring-spacing logic. I want the file to use the plain Unity type everywhere, with the alias gone. Ring placement must behave exactly as it does now, with the same spacing and the same positions.

The file declares `using VelocityVector2 = UnityEngine.Vector2;` at the top. Two ring-generation loops then use that alias. Each loop creates `lastVector` from the start position, steps the agent with `agent.Update(0.05f)`, and builds a vector from `state.pos.first` and `state.pos.second`. When `VelocityVector2.Distance` between that vector and `lastVector` is greater than `ringsDistance`, the loop adds a `RingPosition` at the current cruise height and resets `lastVector`. None of these values are velocities. They are x/z positions flattened to 2D. The alias name is simply wrong, and readers have to check the top of the file to learn it is just `Vector2`.

The fix is to delete the alias and write `Vector2` at every place it was used, in both loops. The file already imports `UnityEngine`, so `Vector2` resolves to the same type and nothing compiles differently. I considered renaming the alias to something position-flavoured, but that keeps an unnecessary indirection. The standard type name is clearest for anyone who knows Unity. Removing the alias also means I must catch every use. If one is missed, the file will not compile, so the compiler confirms the edit is complete. I should still search the whole file in case there are uses beyond these two loops. The alias is file-scoped, so nothing outside this file depends on it.

Behaviour stays the same. The comparison is still a strict `>` against `ringsDistance`, the agent still steps by 0.05, and ring positions still take `currentCruiseHeight` for y. A useful test generates rings for a fixed start and goal and checks that the positions match those produced before the edit. That confirms the spacing rule is unchanged.